The chained train only notices the stopper and finish point when it faces the world's forward axis. On a turned track it drives past the finish without braking. At the finish, level completion should also be scheduled only once. Otherwise the level-complete sequence can fire repeatedly.

In Update I build fwd from transform.TransformDirection(Vector3.forward) and draw it with Debug.DrawRay, but Physics.Raycast is handed the world Vector3.forward. So the debug ray and the real cast disagree whenever the raycast object is rotated. A train turned 90° on Y casts sideways and never hits ChainedTrainStopper or ChainedTrainFinishPoint. The fix is to cast along fwd, the vector already computed. It is scaled by dist, but the cast length comes from the maxDistance argument, so I expect the length not to matter, though that is worth confirming.

There is a second problem. While the finish point stays inside the ray, every frame sets isBrake and calls Invoke("LevelComplete", 4.0f) again, which queues many completions. I'll add an isFinishCalled field so the finish branch runs once. Setting isBrake again is harmless, but scheduling repeatedly is not. The stopper branches keep their current behaviour. A test should rotate the train and the raycast object to 90° on Y and put the finish point off along world X. It should then check that the train brakes before reaching the finish, within a bounded x range, rather than driving through.